The RequiredFields page is poorly covered by tests. The generic list-row test does not suit it, and the teacher-form test registers a required field without checking that registration worked. The wanted outcome is a test that proves the registered field appears in the list under its label.

Right now the teacher-form test posts to /RequiredFields/Register with type 2 and Customer_InsuranceNo, then ignores the response. If that registration quietly fails, the teacher registration that follows can still pass, so the test says nothing about the RequiredFields page. The generic ListKeepsItsRows case for /Company/RequiredFields treats RequiredField_Field as a free-text name field. That field is probably a choice of column keys, and the list probably shows a Persian label rather than the key, so a generic "my value shows up as a row" check does not fit.

I will drop that InlineData row and instead assert on the register response in the teacher test. It should contain the cell <td>شماره بیمه</td>, the label for Customer_InsuranceNo. I will write the type key as "=RequiredField_Type". The meaning of that "=" prefix is unclear from here, and I still need to check how Send handles it. The test should pin down that the row appears with the label.